CreateNineSliceFile carries a leftover local string that is set to null and then reassigned to each line before being written. It adds nothing and makes the loop harder to read. The method should write each line directly, with the file output left byte-for-byte the same.

Right now CreateNineSliceFile declares `str` as null at the top. It returns early if OutputFilePath is empty and otherwise opens a FileStream with FileMode.Create. Then it loops over OutputList, copies each `line` into `str`, and writes Encoding.Default.GetBytes(str) with a length of Encoding.Default.GetByteCount(str). The temporary holds no state from one iteration to the next and nothing reads it after the loop, so it is pure noise. I'll drop the declaration and the assignment and pass `line` straight into both calls. I'll keep the existing comment about GetByteCount matching the length of GetBytes. The encoding, the stream handling and the early return stay as they are.

I'm deliberately not touching other things here, such as wrapping the stream in a using block or writing the bytes from a single GetBytes call. Those would change behaviour on exceptions and widen the scope. A test should check that, for a known OutputList, the output file's bytes match what the current method produces, including when OutputList is empty.